The player lookup currently treats "the player found is this launcher" as a lookup failure. That mixes up finding a player with deciding whether it may be started. The lookup should only report which player it found and its version. Refusing to start the launcher itself belongs to the launch step.

Today `EngineResolver` fails in three ways: no player is found, the version is below `minVersion`, or the full paths of `exe` and `selfPath` match ignoring case. The last case writes "'{exe}' is this launcher" into `detail` instead of returning a `PlayerResolution`. So an identity check lives inside the search, and the diagnostic for a self-match reads like "no usable player". I want the resolver to answer only "which reCart player, at what version". Once the version passes, it should return the path, and the summary comment should say that self-refusal happens at launch.

Dropping the branch means the launch path must reject a resolved path equal to the running executable. I still need to check that such a guard exists there before relying on it. If `selfPath` becomes unused, I should remove it from the resolver's signature and its callers rather than leave a dead parameter.

Tests should pin down two things. The resolver returns the launcher's own path when it qualifies by version. Launching that path is refused with a clear message instead of starting itself again.